The Start language test covers choosing Deutsch, confirming, and opening Form1 in German. It never checks that the choice is remembered. The next Start window should show Deutsch already selected and the German confirm caption, and the test should prove that saving really persists.

The test picks RadioButton2 on the default Start instance and confirms. It then checks that Form1 shows German captions such as "Trennen" and that Start is hidden. Afterwards it only resets RadioButton1 on that same instance. Nothing shows that a fresh Start reads the saved language back, so a save that never persists would still pass.

I'll open a new Start with a Using block and Show it, which should run its load logic. Then I assert that RadioButton2 is checked and that CMDlanguage reads "Bestätigen und fortfahren". Checking the default instance again would prove nothing, because it still holds the in-memory state. The reset has to happen on the new instance instead: checking RadioButton1 there probably saves English again, so later tests start from the default language. The Using block disposes the form even when an assertion fails, though the reset itself would then be skipped. The comment above the test needs to say that the next Start shows the choice.